Opening a data file whose extension is in upper or mixed case, such as "DATA.CSV" or "notes.Txt", is rejected as an unsupported type and shows the failure message. Such files are common, so the extension check should accept txt, asc, csv and tab whatever their case.

Right now the path is split on the delimiters and the last piece is compared to "txt", "asc", "csv" and "tab" with plain string equality. That is case-sensitive, so "CSV" falls through and the file is refused, and the comment says as much. The simplest fix is to lower-case the path with ToLowerInvariant before splitting. Then the existing comparisons work unchanged, and I only need to update the comment. Invariant culture avoids culture surprises such as the Turkish dotless i. The lowered copy is used only for the extension test, and File.OpenText still gets the original Path. On case-sensitive file systems the file is still found.

For edge cases: a null Path still throws inside the try, now at ToLowerInvariant instead of Split. It should still end up at the failure message. A path with no dot still compares as a whole and is rejected. Tests should check that "C:\in.v2.CSV" and "x.Tab" are accepted, that "x.doc" is still rejected, and that a null path gives the failure message.